The Baublatt path of the construction-project CSV import has no test showing that a developer's company data and contact person are carried into the output. Today nothing catches it if a column index shifts and the company's name, street, PO box, postcode, town, language, phone, email or website stops landing in the right place. The same goes for a contact person string such as "Herr Max Muster" being split into salutation and name, or for the floor counts. I want one test that pins the whole developer block, so a change to the column layout breaks a test instead of quietly corrupting imports.

The existing tests in this class build a CSV row and run it through ConstructionProjectCSVConversion. They check fields such as cost and dates, but no test walks the Baublatt developer columns end to end. I build a 175-column row with a header of C0 to C174 and fill in the project id in column 0 and the title in 66. The developer block takes columns 1, 2 and 4 for id, salutation and name, 6 to 10 for street, PO box, postcode, town and language, then 12, 15 and 16 for phone, email and website, with the contact person in 17. Columns 77 and 78 hold the floor counts. The config mirrors a minimal Import element with the ConstructionProjects gateway, the File reader and this conversion, and input goes in through SetInputData from a MemoryStream.

I assert on the resulting XML rather than on any internals, so the test describes behaviour. The nine company attributes are joined into one pipe-separated string, which gives a single readable failure message. The contact assertion checks three things: "Herr Max Muster" becomes salutation_name "Herr" and lastname "Max Muster", and the contact picks up language_id 1. That value probably comes from the developer's language column, which I still need to confirm in the conversion.

For the floors, I expect storeys to be 4 from column 78 and storeysbelow to be 1 from column 77. My labels for those two columns are basement and attic. I need to check that this matches how the conversion actually maps them, so the test pins what the code really does. I pick distinct values in every filled column except 10 and 77, which both hold 1, so that a swapped index shows up as a visible mismatch.